The Screw script tracks its drag-and-dent state with three booleans named drage1, Lala and check. The names say nothing about what the flags mean, so the dent-overlay logic in Update is hard to follow and easy to break. Rename them to meaningful names without changing behaviour. The same should be done for other unclear names in sibling scripts, such as falsy and gg.

In Update, DragOrPickUp runs while drage and drage1 are both true. On the first such frame Lala is cleared and check is set. check then triggers a single pass that makes the dent overlays (dent0, dent022, dent03 and others) fully opaque and clears itself. Later, when the dents are finished, the block that disables the dent colliders sets drage1 to false, which stops further dragging. So drage1 means "dents remain to clear", Lala means "this is the first drag", and check is a one-shot "show the dents now" trigger. I'll rename them to dentsLeft, firstDrag and showDents. The existing comment mentions Lala, so I update it to firstDrag so the explanation stays true.

I'm deliberately keeping the flag structure as it is. Folding showDents into the firstDrag branch would also work, but this is a pure rename, and it should stay a pure rename so behaviour cannot shift. drage, enable and the go/goo floats keep their names. The same pass renames falsy to frame in the two pointer scripts, whose counter logic is unchanged, and gg to ReleaseHandle in the handle script. Invoke takes the method name as a string, so both Invoke("gg", 0.2f) calls must change with it or they would silently stop firing. A quick play-through should confirm the dents appear on the first drag and dragging stops once all dents are cleared.